The export step uploads and cleans up the wrong thing. It builds the archive path from the local output directory rather than from the zip folder, and then tries to delete that archive path as if it were a directory. As a result the upload can miss the real out.zip and the zip folder is never cleaned up. The export should upload the archive that lives inside the zip folder and then remove that folder.

At the moment, after zipping, the code overwrites _UserData.LocalFilesZipOutDir with Path.Combine(_UserData.LocalOutDir, "out.zip"). That points at LocalOutDir instead of the zip folder where the archive probably gets written. The comment says that from this point on the field holds the archive path, so it should be built from the zip folder itself. After the upload, Directory.Delete is called on that file path with recursive true. That is wrong: the path names a file, so the call probably throws or at least leaves the zip folder behind.

I am keeping the existing reuse of the field and combining the current LocalFilesZipOutDir with "out.zip". For cleanup I pass Path.GetDirectoryName of the archive path to Directory.Delete, which removes the folder that holds out.zip. Another option is to keep the folder path in its own local variable instead of overloading the field. That would be clearer, but it touches more code, and I still need to check whether RunFinishSubAction or anything else reads LocalFilesZipOutDir after this point. A test should check that the uploaded path is the zip folder plus out.zip and that the zip folder no longer exists afterward.